Floor generation breaks on area grids that are only one area wide or one area high. The middle-room merge can pick a direction with no partner area, and the large-room merge can pick a two-by-two block that does not fit. Such grids should still generate a valid floor.

When the MiddleRoom roll succeeds, the generator flips a coin with GetRand(0, 1) to merge horizontally or vertically. A horizontal merge draws _middleRoomW.x from GetRand(0, divx - 2). With divx of 1 that range is 0 to -1, and the partner column x+1 does not exist in isCreateRoom. The vertical branch marks _middleRoomH.y + 1, so it has the same problem when divy is 1. The LargeRoom branch draws both coordinates up to divx - 2 and divy - 2, so it needs at least two areas in each direction.

I would keep the coin flip and only force the direction when one axis is a single area. Horizontal is allowed only when 1 < divx, and it is forced when divy == 1. When divx is 1, the vertical branch is taken. The large room is gated on 1 < divx && 1 < divy; when that fails, no merge happens on that floor. A 1×1 grid would still reach the vertical branch, which probably needs a look, or a guard further up.

Tests should generate floors with divx = 1, and separately with divy = 1. They should check that no out-of-range index or invalid GetRand range occurs, and that a merge, when one happens, goes along the axis that has two areas.